The rate-game screen prefab builder in BootScene is noisy. It looks up the RateGameScreen component separately for every serialized field it fills in. Tidy it so the component is fetched once and reused. The resulting prefab must stay identical: five stars, the fifth one special, yellow special color, orange-ish rated color.

RateGameScreenPrefab currently keeps the GameObject returned by ScreenPrefab<RateGameScreen>(). It then calls GetComponent<RateGameScreen>() again for each of the four Set calls: _stars, _specialButtonIndex, _specialColor and _ratedColor. The stars are parented through prefab.transform. The repetition adds nothing and makes it easy for one call to drift from the rest. I'll hold the component itself in a local and pass screen.transform to Star. A component's transform is its GameObject's transform, so the stars still hang under the same root. At the end I return screen.gameObject, so the return type and the caller stay unchanged.

I'm not changing the values. The range of 1 to 5, index 4, Color.yellow and new Color(1f, 0.8f, 0f) all stay as they are. Other screen builders in the file could probably get the same treatment, but that needs its own look. A test should check that the built prefab's RateGameScreen has five stars parented under the prefab root. It should also check the special index and both colors.